Creating or editing a connection (Connections > New connection... and Edit...) only works through its window, so it cannot be driven or tested without the UI. The same logic is wanted as a window-free component that lists providers, exposes each provider's options as editable fields (including the server for Kucoin and CQG), and saves rows the session loads.

Session already knows how to turn a provider code into a connection type (FindConnectionType, which matches the code without spaces, ignoring case), how to build that provider's options class or fall back to ConnectionOptionsBase (CreateOptions), and how to apply stored ConnectionOption rows to the options by property name, skipping rows that name no writable property or whose value does not convert (ApplyOptions). All three are private static, so a new editor type would have to duplicate them. A duplicate could drift from what LoadConfiguredConnections does on load.

I'll widen the three to internal and leave their bodies as they are. Internal keeps them out of the public surface while the new editor in the same assembly reuses them. Tests will probably need InternalsVisibleTo only if they call these directly; they go through the editor. The server fields in the Kucoin and CQG options lose Browsable(false) so the editor can list them. Tests should create a connection, save it, check it appears in ConfiguredConnections and connects, then edit it and confirm that reloaded options match what was stored.